When a challenge mission card has an odd number of certificate checkboxes (for example 3), the certificate check list is sized for too few rows. The last row of the two-column grid gets clipped. The list height should cover every row the grid actually shows.

The height for listViewCertificateCheck comes from nRowCount. Right now that is the count of ChallengeMissionCertificateCheckboxList divided by 2 using integer division, which rounds down. The grid lays items out two per row, so 3 items take 2 rows but the code reserves only 1 row of height. The existing comment even says so. Even counts work, and a count of 0 or 1 is saved by the existing floor that sets nRowCount to at least 1. Counts of 3, 5 and so on each lose one row.

I'll switch to ceiling division by computing (Count + 1) / 2. That stays in integers, so I don't need Math.Ceiling and casts. The existing minimum of 1 still covers the empty list. I'll rewrite the comment to match. A test should check that counts of 0, 1, 2, 3 and 4 give row counts of 1, 1, 1, 2 and 2.